When a shopper picks a colour and size that is not stocked, the price lookup falls back to a "nearest" variant, weighted to prefer a matching colour over a matching size. That rule is hard to predict and explain. The wanted behaviour: use the exact colour and size when stocked, otherwise the product's first stocked variant. The documented behaviour should say the same.

Today `stockOf` sorts a product's `ShopStock` rows by a score. A colour mismatch adds 2 and a size mismatch adds 1, with ties broken by `Stock_ID`. So a row with the same colour and another size beats one with the same size and another colour. I want a two-level ordering instead: 0 for an exact colour-and-size match, 1 for anything else, then `Stock_ID`. When the product has no stock rows, the existing fallback to a blank `ShopStockModel` carrying only `Product_ID` stays. The summary on `_get_product_price_details` has to change too, so it describes "else the first stocked variant" rather than the nearest one. Anything else that goes through `stockOf`, such as the quantity lookup, probably shifts for non-exact picks, so the tests around those need a look.

In the stock listing, the filter also checks `p != null`, where `p` is a local captured in the query. I am dropping that check and keeping only the product id and the optional colour. For an unknown product there are probably no stock rows anyway. Still, I need to check that `view<ProductViewModel>` copes with a null product if orphan rows exist.

The tests should pin three cases. An exact variant gives its own price. A missing combination gives the lowest-`Stock_ID` row's price, not the same-colour row. A product with no stock gives the empty model.